The Ebx class definitions in the SDK carry explicit numeric casts on every metadata attribute argument, such as (ushort)34, (byte)8 and (uint)16, on EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing and make thousands of declarations harder to read, diff and review. EcsComponentEdit is one of the affected classes. The attributes should take plain integer literals. Each attribute must resolve to the same constructor and keep exactly the same values, so the metadata read at runtime does not change. This cleanup should apply the same way across the Ebx type classes.

Today EcsComponentEdit writes its class attribute as EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)32, "Ecs"). Each field attribute spells out its casts the same way, for example EbxFieldMetaAttribute((ushort)16547, (uint)28, (global::System.Type)null, false, (ushort)0). In C#, an int constant converts implicitly to ushort, byte or uint when the value fits the target type. So the casts on literals like 34, 8, 32, 16, 24, 28, 29, 68, 16517 and 16547 do nothing. All of these are well under the ushort limit, and none is negative. I can drop those casts and write bare literals.

I will keep the (global::System.Type)null cast. A bare null has no type, and keeping the cast avoids any doubt in overload resolution. I will also leave untouched the existing 0u-style suffixes in sibling classes. The main risk is overloads. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor whose parameters are int or long, bare literals could bind to that one instead. That would silently change the stored types or the code path. I still need to check the attribute constructors before applying this broadly. Values near the top of the range, such as 49325 and 49421 in the FrostySdk.Ebx classes, still fit in ushort, so they compile. Any literal above 65535 or below 0 in a ushort slot would fail to compile rather than wrap, which is the behaviour I want.

Beyond this class, the same cleanup applies across the other Ebx types I am touching, including MuseEnumTypeInfo, SimpleAppearanceRecipeItem, LootCanEquipFilter and the BoxOffice records. The pattern is identical everywhere. A test should reflect over a sample of these types and read the class and field metadata attributes, checking the type code, alignment, size, offset, array flag and element type. The values must equal the ones the casts produced, for instance offset 29 for IsNetworked and element type code 32 on Values. The test should also confirm the whole assembly still compiles.